Processing the returned messages for preliminary sale agreements (avant-contrats) does not work against the shared enumerations. The code refers to message kinds, agreement states, flow types and an object identifier by names those enumerations do not use. When the office's reception folder holds an acknowledgement of integration, a negative notice or a request for further details, the matching agreement should be found. Its state should move to integrated, negative or awaiting details, with errors or comments stored. The file and a history entry should be recorded against the agreement. Without this, sent agreements never reflect Perval's answer.

The return-processing code reads each file from the reception folder and unwraps it when it comes in a Planète envelope. It detects the message kind by looking for the first value of AvantContratFluxRetourType whose description appears as a node in the perval-bien namespace. It then dispatches to TraitementAR, TraitementATN or TraitementDRC. Each handler sets the agreement's Etat, saves it and calls HistoFlux. HistoFlux stores the returned file through HistoriqueFlux.SauvegardeFlux and writes a Tahist row keyed by an object identifier from SIM and the integer of a TypeFlux. The logic is sound. The problem is that it uses names like ValeurNonRenseignee, AR, ATN, DRC, Integres, Rejets, DemPiecesCompl, AVCIntegre, AVCReject, AVCDPrComp and SIM.NomObjet.AvantContrat, and the shared enumerations do not use those names.

I want the detection and dispatch to stay exactly as they are and only point at the real members. The unknown kind becomes Indetermine. The three message kinds become Integration, Negatif and DemandeDeRenseignementsComplementaires. The states become Integre, Negatif and DemandeDeRenseignementsComplementaire, spelled as the shared enum spells them. The history flow types become AvantContratAcceptationAR, AvantContratRefusATN and AvantContratDemandeDeReseignementsComplentairesDRC, again spelled as declared, even though that spelling is odd. The object identifier for history becomes SIM.NomObjet.Tac, which fits the agreements living in the TAC table.

I could add local aliases or a mapping layer so the old short names survive. That would mean two vocabularies for the same values, and a mapping that can drift from the descriptions used for node detection. The detection loop depends on the enum's own descriptions, so the code should name the enum's own members directly.

Edge cases sit mostly in detection. The loop walks Enum.GetValues in ascending order of the members' underlying values and returns the first member whose description is found. So the description attached to Indetermine matters. If it is empty, building an XName from it probably throws. The surrounding try/catch would then classify every file as unknown, and every file would be skipped silently. This still needs a look in the enum's declaration. The catch-all treatment of exceptions as Indetermine stays, and so does the continue that skips unrecognised files. The existing comment on the Integration case also stays true: once retour is false, the && short-circuits the later handlers of that pass. Dates that fail DateTime.TryParse still leave DateIntegration at its default.

Other places that switch on these enums, such as the screens listing agreements by state, probably use the same old names and need the same correction. The examples program gains a "retour" mode that demonstrates the whole flow against the MariaDB copy, and the tests need a reception folder configured through ParametresEtude.RepertoireReceptionTAV2005.

The test should clear TAC rows for a few document numbers and save three agreements in EnvoyeEnCoursDeTraitement. It should drop an acknowledgement, a base64-wrapped negative notice and a request for details into the reception folder, then run the processing. It should then check three things. The first agreement is Integre with the parsed integration date. The second is Negatif, with the error field and comment gathered into Erreurs. The third is awaiting details, with its comments. For each one the test should also check that a history entry exists with the expected flow type. A file with no known node should be left alone.